In the cooperative Beta model, the first layer's observation for each gene is not counted once. Inside the loop over the later layers, it is set in every branch, so with several layers each gene's layer-0 value is scored once for every other layer. With only one layer it is never scored at all. As a result the layer-0 evidence is weighted wrongly, either too heavily or not at all, depending on how many layers there are. Each gene's first-layer observation should count exactly once, however many layers are given and whichever of them are missing.

Right now, within Variable.ForEach(genes), the loop starts at i = 1. In both the IfNot and If branches of layers[i].missing[genes], it also sets layers[0].observed[genes] through the same h_prots/h_inacts tree: Beta(1, beta[0]) when the gene is not hit, Beta(alpha[0], 1) when it is hit and inactive, and Beta(1, 1) otherwise. The comment says this is done so layer 0 gets scored whichever way the missing flag falls. That does hold for a single i. But each pass of the loop adds another SetTo, so layer 0 collects one factor per later layer. When layers.Count is 1 the loop body never runs, and layer 0 gets no factor.

Layer 0 has no missing flag, so its factor only depends on h_prots and h_inacts. I'll pull that tree out of the loop and put it straight inside the ForEach, so it runs exactly once per gene. The loop then only has to condition layers[i] when it is not missing, and the If(missing) branch can go completely: a missing layer adds no evidence. Another fix would be to tie layer 0 only when i == 1. That still leaves nothing for a single layer, and it makes the loop harder to read, so moving the tree out is the better fix. The Beta(1,1) branch has no effect on the score, but I'll keep it so the structure matches across layers.

The same double counting probably shows up in the sibling models. The Bernoulli model with products/alpha_distribution/beta_distribution should get the same restructuring. In the two-layer inhibitor model, omrna is set both in the missing branches and in the hiddenInh branches, so it should be conditioned only in the inhibitor branches. I'll go through those files alongside this one.

A test should run the cooperative commands with one layer, and with three layers where some are missing. It should read the first layer's printed FN/FP rate posteriors and check that the Beta pseudo-counts add up to roughly one per gene plus the prior. A gene that is counted twice would roughly double that total, and a layer that is never tied would stay near the prior.